On the social-care form (Poplatky → SOCIALNEP), several combo boxes have no item list: employment (zamestnanie), handled-by (vybavuje) and dependency level (odkazanost1). Users type free text into them. When a new record is confirmed, that typed text must be stored in the record. Nothing currently checks this, and a lost value here would go unnoticed. It needs a reliable test.

Today `User.Type` only treats a `WF.ComboBox` specially when `cb.Items.Count > 0`. A combo with an empty list falls into the plain `c.Text = cText` branch, as if it were a text box. Even in the combo branch, an unmatched value is only assigned to `Text`. No keyboard-style notification fires, so the control is never told the text was typed rather than picked. Whatever the form or its combo wrapper does on a text update probably never runs in the test, so a test built on this helper could not show whether typed text reaches the record. I will make every combo go through the combo branch. I will match the item with `FindStringExact` when one exists. Otherwise I will set `Text` and raise `OnTextUpdate`. The existing assert still fails for a `DropDownList` combo whose value is not in the list, and that is the right behaviour.

There is one snag. `Raise` looks up the handler only on `WF.Control`, and `OnTextUpdate` is declared on `ComboBox`, so that lookup returns null. I will fall back to the control's own type. A protected inherited method is found there, while `OnEnter` and `OnLeave` keep resolving as before. The test opens the list, adds a new record, fills `pravoplatnost` and the three combos, and presses OK. It then asserts exactly one `socialnep` row for `RODCIS` holding all three typed values.